The page image control fails when the path text box holds characters that are not allowed in a path: reading the combined image file name throws instead of treating it as no image. Separately, the overwrite prompt can appear when the picked file already is the file in the image folder, because the two paths differ only in how they are written. Both should behave sensibly.

_FullImageFileName returns Path.Combine(imgPath, txtPath.Text) directly. Path.Combine throws ArgumentException when either part contains invalid path characters, and txtPath.Text is free user input, so any caller reading this property while the text is half-typed or malformed probably ends up with an unhandled exception. I'm catching only ArgumentException and returning string.Empty, which callers probably already treat like a missing file (File.Exists on an empty string is false), though that is worth checking. I don't want a broader catch, because it would hide unrelated faults.

In the file dialog handler, the duplicate check compares newFileName and dialog.FileName by lowercasing and trimming the raw strings. If imgPath is relative, or either path has redundant segments, the same file compares as different, and the user is asked to replace a file with itself. Normalizing both through Path.GetFullPath before the comparison fixes that. A test should cover invalid characters in txtPath giving an empty name, and choosing a file already inside imgPath through a differently written path not triggering the prompt.